The placeholder-building code in `PlaceholderBuilder` uses leftover, misleading variable names. Its placeholder entities are called `newChar`, though they can be any storage model. The second id pass uses numbered names like `existingEntityIds2` and `idsToAdd2`. Anyone reading the code has to decode what each variable holds. I want names that say what they mean, with behaviour left exactly as it is, so the code is easier to maintain.

The builder loads entities from the database and then looks in the change tracker. It recomputes the ids still not found from `dbEntities`, then creates, adds to the context and collects a placeholder for each one. The names get in the way. `existingEntityIds2` and `idsToAdd2` suggest copies of an earlier pair, but they really hold the ids found so far and the ids still missing. `newChar` looks left over from one entity type, yet `createStorageModelFunc` builds whatever `T` is. I'll rename these to `foundEntityIds`, `idsStillMissing` and `placeholder`. I'll do the same in the preloaded-list overload, where `newChar` is added to both `preloadedList` and `dbEntities`.

This is a rename and nothing more. The order of additions, the `ConfigureAwait(false)` calls and the lazy `Except` enumeration all stay as they are, so the existing comments about ordering and about saving still hold. Nothing outside the method refers to these locals, so no callers need changing. I'm tidying a nearby cache in the same spirit, where `animeMapingIds` becomes `anidbIds`. I won't add new tests. The existing tests should still pass, and they should keep pinning down that one placeholder is created per missing id, and that the preloaded list gets reused.